The Web RCON client is unreliable. Any reply larger than one WebSocket receive arrives in fragments, and when that happens it gets decoded as garbage or thrown away. When the server closes the socket cleanly, the client does not treat that as a lost connection. Reconnects ignore the caller's cancellation token, so a shutdown requested during a reconnect is not honoured. Disconnect can also throw a null reference if it runs before the connection objects exist. I want large replies to be parsed whole, server-side closes to trigger the normal reconnect path, and shutdowns to be respected.

Right now ReceiveFromSocket allocates a fresh 65535-byte client buffer on every loop iteration. It calls ReceiveAsync and, only when result.EndOfMessage is set, decodes that single buffer from offset 0 with result.Count bytes. Any fragments that came before the final one are never kept. So a large JSON response reaches JsonConvert truncated and deserialization fails. A Close frame also passes through silently: its Count is zero and EndOfMessage is set, so the loop just carries on. I believe the outer catch is what drives reconnection, but it never fires for a graceful close.

To fix the fragments, I keep one MemoryStream outside the while loop. Each receive appends the bytes from buffer.Array starting at buffer.Offset, for result.Count bytes. On EndOfMessage I decode the whole stream and then reset it with SetLength(0). Writing from the segment offset matters, because CreateClientBuffer does not promise offset 0. Decoding the complete byte array also avoids splitting a multi-byte UTF-8 character across a fragment boundary, which decoding each chunk separately could do. For Close frames, I throw a WebSocketException as soon as the message type is Close. A cleaner signal was an option, but throwing means the close goes through the same handling as a broken connection and I don't need a second code path.

For cancellation, Reconnect currently calls Connect with CancellationToken.None, which drops the caller's token. I store the original startupCancelToken in a StartupCancelToken field when Connect runs and pass it into the reconnect call. I keep the raw token rather than startupToken because Connect builds a new linked source from whatever it is given. Reusing the old linked token could carry over state from the previous connection. Disconnect gets null-conditional access on internalTokenSource and WebSocketClient, since a reconnect or shutdown can reach it before either has been created. The Quake and GoldSrc clients need the same token storage and null guards. The AMP client needs the same fragment reassembly. Those belong in this change too.

A test should send a JSON packet split across several frames and check it deserializes once and correctly. It should also check that a multi-byte character straddling a frame boundary survives. A server-initiated Close should trigger RConDisconnected and a reconnect attempt. Cancelling the original token during a reconnect should stop Connect, and calling Disconnect on a never-connected client should not throw.